Prop colliders go wrong whenever a prop has non-uniform scale. Their Z center and Z box size are scaled by the X scale instead of the Z scale, so a prop stretched along only one axis gets a collision box that doesn't match its shape. Each axis should follow its own scale.

In ColliderData, when propCollidable is not null, the code multiplies ColliderCenterX, ColliderCenterZ, BoxSizeX and BoxSizeZ all by transformAccess.localScale.x. The comment there says prop boxes are scaled uniformly by X. That only holds for uniformly scaled props. Any prop with different X and Z scale ends up with a box whose Z extent and Z offset are wrong. The fix is for the Z values to use localScale.z. The comment also needs rewriting to describe per-axis scaling.

I'm not folding Y in. This block only touches X and Z here, and how Y or height is handled for props probably sits elsewhere and still needs a look. The non-prop branch keeps its current behaviour. A test should give a prop different X and Z scales and check that center and size along Z scale by Z, not X. A uniformly scaled prop should come out exactly as it does today.